The byte-conversion helpers in the GardaLia namespace each store their result in a throwaway local named `i` before returning it. This adds noise and makes the helpers harder to read. They should return their conversions directly, with identical results for every caller.

Each of the four helpers, ByteArrayToInt, ByteArrayToInt8, ByteArrayToInt32 and ByteArrayToString, assigns its conversion to a local `i` and returns it on the next line. The locals add nothing. The only one with any effect is in ByteArrayToInt, where `i` is a short and is widened to int on return. Returning BitConverter.ToInt16 directly from a method declared to return int does the same widening, so sign extension and values stay the same. The byte and string helpers keep the types they already had.

I'm limiting this to collapsing the locals. I'm not renaming ByteArrayToInt, whose name hides that it reads 16 bits, and not changing signatures, because callers elsewhere probably depend on them. Nothing else needs editing. A test should confirm that a negative Int16, such as 0xFFFF, still comes back as -1 from ByteArrayToInt, and that the other three helpers return the same values as before.